The Android app's SOAP client fails when two asynchronous service calls are started without a user state object and overlap: the second call throws instead of running. Overlapping calls should be able to proceed side by side without every caller supplying its own state object.

Each operation in MobileServices_2_2, such as ValidateAuthorisationAsync, forwards to the InvokeAsync it inherits from SoapHttpClientProtocol, passing the caller's userState unchanged. The base class tracks outstanding calls by their user state and needs a distinct one for each call that is in flight. When callers pass null, every pending call shares the same state. The second overlapping call then fails, and this probably shows up as an InvalidOperationException about needing a unique state object.

I don't want to change every generated Async method, or every call site, to create a state object. Instead I'll declare a private InvokeAsync in this partial class that hides the base method with `new`. It swaps a null userState for a fresh object before calling base.InvokeAsync. The generated methods call this.InvokeAsync, so they resolve to the new method at compile time and need no edits. Callers that already pass a state keep it, so CancelAsync on that state still works. A null-state call can no longer be cancelled by passing null, and that is probably acceptable. A test should start two calls with a null state at the same time and check that neither throws and both completion callbacks fire.